Some tests exercise save/load and boss-rush flows and leave the shared static Game1.gameState changed when they finish. Later tests then start from the wrong game state and can fail depending on run order. Each of these tests should leave the global game state as it found it.

Game1.gameState is static, so whatever the tested code sets it to persists for the rest of the test run. Three tests in this class check eventHandler, mainAction and saveLoad fields after a load or boss-rush setup. The code under them probably moves gameState away from 0, and nothing puts it back. A later test that assumes the menu state then sees stale state, which makes results depend on test order. This matters more now that the front-menu logic elsewhere is changing how frontMenuState and menuSelection are picked, so more tests will probably lean on a clean starting point.

The smallest fix is to set Game1.gameState back to 0 at the end of each of the three test bodies, after their assertions. A shared teardown would also work, but these are the only tests here that push the state away. Other static fields these flows touch probably still need a look too. The check is that running these tests in any order, alongside the menu tests, gives the same results.